In frmUpdate, the field that stores the product's evaluation type is misspelled ("Evaliation"). It also uses the "_o" prefix, which the class gives to object fields, even though it holds an enum. The constructor parameter that feeds it is called oProductType, which does not match what it carries. The names should be correct and follow the file's own prefix habits, so the freeware-versus-other branching in the announcement and update settings reads clearly and is easy to find by search. Behaviour must stay exactly the same.

Today the form keeps an e_EvaluationType value in a field named _oEvaliationType. The constructor that takes a background image, catalog number, license data and evaluation type fills it from a parameter called oProductType. Three places read the field. One is the freeware check that decides whether one combined registry value, announcementsAndUpdateFlag, is used. Another is the freeware check when values are read back from the registry. The third is the non-freeware check before updatesFlag is written from checkBoxXDisable_2. The misspelling makes a search for "Evaluation" miss the field. The "o" prefix and the "ProductType" parameter name both suggest something other than an evaluation-type enum.

The file already seems to use a Hungarian-style scheme: _s for strings, _o for objects, i for ints. So I will name the enum field _eEvaluationType and the parameter eEvaluationType. I could keep the "o" and only fix the spelling, but "e" fits the enum type name e_EvaluationType better. I could also change the parameter to match the field exactly, but the parameter already lacks the underscore, so the two names stay distinct without needing "this.".

The field looks private, with no access modifier, so the rename should stay inside this class. Still, it is worth a quick search across the project for the old identifier, in case a partial class part such as the designer file touches it. Renaming the parameter is safe for callers that pass arguments by position. Any call using a named argument, oProductType:, would break, so I need to check the callers of this constructor.

The comparisons and the registry keys and value names must stay exactly as they are, and they do. No test needs new assertions. The existing behaviour to pin down is this: for FREEWARE, only announcementsAndUpdateFlag is read and written. For any other type, announcementsFlag and updatesFlag are handled separately. A clean build is the main check that every reference was caught.